Importing community records from Excel goes wrong for the Id column when the cell holds a large or non-integer-formatted numeric value. The imported Id should match the number in the sheet, so that rows with big identifiers import correctly instead of getting a wrong or truncated value.

In the Excel import mapping, the "Id" case checks that the cell value is present and not blank. It then assigns Id from the cell's IntValue. IntValue yields a 32-bit integer, so a cell holding a value beyond the int range, which the long-typed Id is meant to hold, probably comes back wrong. A number stored as a double may also not read as intended. Aspose stores numeric cells as doubles, so reading DoubleValue and casting to long keeps the full range.

I prefer this to parsing Value.ToString(). Parsing would trip on culture formatting and scientific notation. The cast truncates fractional parts, which fits an identifier column. The check for missing mandatory values and its error message stay as they are. A test should import a row whose Id is above int.MaxValue and assert that the exact long comes through. It should also confirm that a blank mandatory Id still adds the error.